The element and attribute types are tied to the ribbon. Their namespace is Dratanor.Office.RibbonExtensibility, and the element contract names ribbon specifically. The same building blocks should describe other Office extensibility markup too. Rename the namespaces and generalize the element and attribute contracts so that non-ribbon markup can reuse the model and the renderer.

Today ToggleButtonElement lives in Dratanor.Office.RibbonExtensibility.Elements and derives from RibbonElement. It passes its tag and a RibbonAttribute array to the base constructor. The renderer depends on IRibbonElement, whose Attributes is an IEnumerable of RibbonAttribute. Because of this, every element and every consumer is bound to the ribbon-specific abstract attribute class. I am moving the namespaces to Dratanor.Office.Extensibility and renaming IRibbonElement to IElement, with Attributes typed as IAttribute. RibbonAttribute now implements IAttribute, so existing attribute types keep working unchanged. ToggleButtonElement then derives from a general base class, ElementBase, and builds its array as IAttribute.

I am not deleting RibbonElement outright. Some elements, such as Control and ButtonElement, still derive from it for now, so it probably needs to remain until they migrate. Whether ElementBase and RibbonElement both satisfy IElement still needs a look. A test should render a ToggleButtonElement and confirm the tag and attribute output are identical to before. It should also check that the renderer accepts any IElement.